The ALREREL library's enumerations have been reworked. The unit, output-mode, relay-mode and measurand members have new names, and the measurand set itself now lists flow rates in concrete units. The enum count sentinels are now consistently called Anzahl. The output-2 (A2) tab code in the GUI still uses the old member names, so the project no longer builds. The A2 dialog needs to work against the new library again. Every combo box selection must map to, and be restored from, the correct new enum value, so the device is still configured as the user chooses.

The A2 part of the form translates between combo box indices and library enums in both directions. The Fuelle… style switches read `_tm.ALREREL_A2AusgangsModeDlg`, `ALREREL_A2MessgroesseDlg` and `ALREREL_R2RelaisModeDlg` and set `SelectedIndex`. The Lese… handlers do the reverse. The combo boxes are filled by loops that run from the first enum member up to a sentinel such as `eeAusgangsArtA2_CNT`. The unit conversion block compares `_aktDlgEinheit` against `Einheit.Einheit_SI` and `Einheit.Einheit_US`. None of these old names exist in the reworked library any more, so the whole file fails to compile.

For the sentinels and unit names the fix is a straight rename. The loops stop at `Anzahl`, and the conversion checks use `Einheit.SI` and `Einheit.US`. The loop start values and the SIzuUS/USzuSI calls stay exactly as they are, so the combo contents and the conversion behaviour do not change. Output 1 is moving to `Anzahl` as well, so both tabs end up with the same convention.

The output modes map cleanly onto new names. `Impuls` selects output type index 1. `SchalterHysterese` and `SchalterFenster` both select index 0 and, in the switch-mode combo, indices 0 and 1. The reverse path writes those same values back. For the relay I use `RelaisNO` for index 0 and `RelaisNC` for index 1. The switch type combo is filled from `eeAusgangsTyp` starting at `atNO`, so the first entry now matches the normally-open value by name. That is easier to check than the old Schliesser/Oeffner wording.

The measurand mapping is the real work, because the new `Messgroesse` is not a renamed copy of the old list. The mapping I settle on is this:
- index 0 is `Temperatur`
- index 1 is `Normstroemungsgeschwindigkeit`
- index 2 is the volume flow group (`Volumenstrom_m3_min`, `_m3_h`, `_l_min`)
- index 3 is the mass flow group (`Massenstrom_kg_s`, `_kg_min`, `_kg_h`)

In the reverse path, each unit sub-selection inside those groups picks the matching concrete member. SI and US units have separate inner switches, with two and three entries respectively. The impulse path stores `VolumenKunde_m3` for index 0, and the fill switch maps that value back to index 0. The old group of cases with an empty break (Dichte, Energiefluss and so on) has no counterpart, so I drop it. Any other value leaves the selection untouched, just as before. The branch for index 2 still carries a "Druck" comment although it now writes volume flow values. That label probably needs a look along with the resource texts behind the combo.

Other places still need checking. `HoleIndexFuerMessgroesseEinheit` has to understand the new measurand values, or the unit combo will pick the wrong index. The same goes for the change-summary texts, which already switch on the new `AusgangsMode` names. The other tabs that use these enums need the same treatment, and the remaining references to old member names elsewhere in the GUI have to go too.

A test should pin down the round trip for every A2 combination. That means each output type, switch mode, relay type and measurand/unit pairing, in both SI and US. Selecting an index and reading it back should store the expected enum value, and filling from that value should restore the same indices. Against the simulator, a switch configuration with `RelaisNC` and a volume flow measurand should be sent and read back unchanged.